When the tooltip helper is disposed, it attaches its mouse-leave handlers again instead of detaching them, and it leaves its mouse-move handler on the pane. Disposing should fully unhook the helper from the control tree so no stale handlers keep firing or keep it alive.

In the disposing branch of Dispose, the code calls AddMouseLeave(control), which walks the control and its CCPane and SplitContainer children and subscribes control_MouseLeave. This looks like a copy-paste slip. The teardown ends up re-subscribing everything, so a disposed helper keeps getting MouseLeave events and stays referenced by every control that AddMouseLeave walks. The curve_MouseMove handler on pane is also never unsubscribed. The handlers for HandleDestroyed and ParentChanged on the control are already removed correctly.

I'll add a RemoveMouseLeave that mirrors AddMouseLeave's traversal exactly. It unsubscribes on the control, recurses into CCPane children, and for a SplitContainer handles both Panel1 and Panel2, so it walks the same tree the subscription walked. I'll call it from Dispose, and I'll also detach pane.MouseMove there. The traversals have to stay in sync: if AddMouseLeave ever covers more container types, the removal must follow. A test should dispose the helper and check that neither control_MouseLeave nor curve_MouseMove fires afterwards, including on the nested split panels.